The image viewer still calls `FormatLitigantName` on `ImagingSharedSubs`. The shared imaging helpers now live under a different module, so this call has to follow them. Otherwise the viewer no longer builds, or it drifts from the helper every other screen uses to label litigant nodes in the document tree.

When frmImageViewer builds its document tree, it reads LITID, LITTYPE, LITNUM and LITNAME from GALIMG.IMGLIT. It adds one node per litigant, keyed "L" plus the LITID, and the node's text comes from ImagingSharedSubs.FormatLitigantName. The helpers appear to be consolidating into ImagingFunctions, so this reference should point there. The simplest fix is to change only the qualifying module name and keep the same arguments and node key. I could leave a forwarding shim in ImagingSharedSubs instead, but that keeps two names alive for one routine.

I still need to confirm that ImagingFunctions.FormatLitigantName takes a string, a short and a string in that order and returns the same text. I also want to search the project for any other ImagingSharedSubs references that have to move. To test, I would open a group with several litigants and check that each node label and its "L" key come out unchanged.